When pasting a protected-sheet table into the Word report fails on every attempt, the error is only logged. The report then quietly comes out without that table. The failure should reach the caller, so that an incomplete report is noticed instead of passing as finished.

Today CopyOCBTable formats a block of the protected sheet and pastes it into the WordRange, with nested try/catch blocks giving it up to three attempts. In the innermost catch, the last attempt's exception is passed to LogError with a "-----" prefix, and then the method returns normally. The doc comment says as much: callers never see an exception. That is the cause. Whatever builds the report cannot tell that the table is missing and goes on as if it succeeded.

I'll keep the retries and the logging, and add a bare `throw;` after the LogError call so the original exception and its stack trace reach the caller. I'm choosing this over returning a bool because the signature stays the same and callers don't have to check a result. The doc comment and the inline comments also need rewording. A sibling copy routine has the same swallow-on-last-attempt pattern and gets the same treatment. The callers probably need a look to see how they handle the exception now reaching them. A test should force all three attempts to fail and assert that the exception propagates after being logged. It should also check that a success on a retry still returns normally.